After Tools > Rebuild index, the index file is rebuilt correctly, but the item list in the main window still shows the old, damaged entries. It only corrects itself after the data is reloaded. The list should show the repaired index as soon as the rebuild finishes.

Right now mnuRebuildIndex_Click calls BuildIndexFile and then shows the "Rebuild index complete." message box. Nothing refreshes lstItem, so the list keeps whatever LoadData last read from the damaged PASSWORDindex.txt. The fix I'd reach for is calling LoadData right after BuildIndexFile in the handler. I don't want to patch the list by hand, because LoadData is already the single path that fills lstItem from the index, and it probably applies the current search filter too. I'll put the reload before the MsgBox so the list is already correct while the user reads the confirmation.

To test it, I'll extend the existing MainFormTests test that already checks BuildIndexFile. It clears FindDataname, writes a bogus index containing "Bogus Entry" and "beta", calls LoadData, then clicks mnuRebuildIndex. The modal MsgBox would block the test, so a short Timer closes any modal form. The test should then check that lstItem holds exactly "alpha", "beta" and "gamma".